The financial posting classes still sit under the Cyrinex.Lornezo.Business.Financiero namespace and import Lornezo namespaces. Everything should move under Cyrinex.Expertis so that there is one consistent namespace. References that hard-code the Lornezo path must still resolve and compile after the move.

In TratarElementosContabilizadosCorrectamente, the loop over oResultado.Estados.Items.Values types its variable as Lornezo.Business.Financiero.DataAsientoEstado. That qualified path depends on the Lornezo namespace existing. The related files are being moved from Global.Cyrinex.Lornezo.Business.Financiero to Global.Cyrinex.Expertis.Business.Financiero, and their Lornezo imports for Engine, BusinessEnum, Negocio and General become Expertis imports. After that move, this hard-coded qualifier probably no longer resolves. The simplest fix is to drop the qualifier and write the type as plain DataAsientoEstado. It should resolve through the enclosing or imported Financiero namespace, which the other files already import as Cyrinex.Expertis.Business.Financiero. I still need to check that this file's own namespace and imports point there too.

Replacing the qualifier with Expertis.Business.Financiero would also work. The bare name matches how the other files refer to types, though. Nothing changes at runtime: the Estado.Modificada check and the filter built on IDEjercicio stay the same. The build is the real test. I also need to search the project for any other Lornezo-qualified type names.